When an annotation's "Show Line" box is unticked, its leader line still gets drawn. It shows right after editing the annotation, and again after the model is saved and reopened. The line should appear only when Show Line is ticked, because annotations without a pointer end up cluttered with stray lines.

Today CAnnotation keeps ShowLine as a plain public Integer field. Nothing ties that field to the drawn object. When an annotation is created, a line with two points at the box's bottom centre is attached to goAnnot.Line and never hidden, so it is always drawn whatever ShowLine says. The fix is to make ShowLine a property over mvarGoAnnotation.Line.Visible. The getter returns CInt of the Boolean, and the setter sets Visible to value <> 0. The new line also has to start with Visible = False, so that a fresh annotation shows no line until one is asked for. I prefer this to keeping the field and syncing it by hand at each place that draws or saves. With a property there is one source of truth, and the existing callers that read or write ShowLine keep working unchanged.

One catch is that CInt(True) gives -1, not 1. Any code that compares ShowLine to 1, or that saves and loads it, probably needs a look, though the setter's nonzero test accepts either value. The getter also assumes Line is never Nothing. A test should draw an annotation with the line ticked and see black on the line. It should then untick Show Line, check the same spot is white, and check it stays white after save and reopen.